Report tables mangle values that contain characters like "<" or "&". An exception such as "Unable to cast List<String> to Claim" loses its "<String>", and claim numbers inside links can break. Every cell and link should show its text exactly as written.

The claim number setter stores an anchor built by dropping the raw value into both the href and the link text, and the getter returns that markup. The data table writes each cell as a MarkupString, so any "<", "&" or "'" in a value is read as HTML. I am changing the table so it encodes ordinary cells and passes through only properties marked [SkipDownload], which hold links and status markup. The claim number property probably falls in that raw group; that still needs a check. Either way, the value inside its anchor must be encoded where the anchor is built. Encoding in the getter would escape the anchor itself and show tags as text.

I use WebUtility.HtmlEncode in both places, matching the other view models. It also turns "'" into an entity, so the single-quoted href stays intact. A null value still produces an empty link, as it does today. Tests should check that a plain claim number keeps its href and text, and that exception text with angle brackets appears in the cell exactly as written.